Three Android callback wrappers in the union SDK code each build a throwaway local inside their posted delegate only to pass it straight on to a handler. The login-success, JSON-success and user-success paths should pass the parsed value directly. Behaviour, including when parsing happens, must stay exactly as it is now.

Inside each UnityDispatcher.PostTask delegate, the code parses a value and then hands it on. The login path stores ParseAndroidObj(user) in user2 and then calls GlobalLoginSuccessCallback. The JSON path stores the `as Dictionary<string, object>` cast in obj before calling _onSuccess. The user path does the same thing with obj. None of these locals is read a second time, so they only add noise. I'll inline each expression into the call.

I'm keeping the calls inside the delegates. The comments there say that parsing runs when the task runs and that a non-object JSON value reaches the handler as null through `as`. Moving the parse out of the delegate to capture a value early would break that timing, so I'm not doing it. In GlobalLoginSuccessCallback, the user is now parsed before ParseLoginMode instead of in a separate statement, and the order stays the same. No other code needs to change. Existing tests should still pass: a handler receives the parsed user, and it receives null for JSON that is not an object.